The admin tags page is being reworked so tag managers can either type the list by hand or point the server at a list file. The stored list today only holds the parsed groups, so the page cannot show the list back as text lines, with "[user1, user2]" headers before each user group, or show what the file actually contained. Switching the source to a file also does nothing until some client asks for the list, so a missing or bad file goes unnoticed. Manual lists and file lists should be parsed the same way, and bad tag names should be rejected as request errors.

Today the service keeps the source setting and builds a `TagCombinationListDocument` in `GetAsync`. For a file source that exists, it reads the text, runs a private `Parse`, and calls `Create` with the file's last write time. `Create` normalizes each combination, dropping duplicates within a group. It returns a document holding only the `UserTagCombinations` groups, with `UnparsedTagCombinations` set to null. Nothing text-shaped survives. The editing page needs to show the list as lines again, and it needs the file's own lines as the user wrote them. The setter only commits the setting and returns. Nothing reads the file at that moment.

First I move the parsing into `TagUtil` as a `ParseTagCombinationLists` extension on string. The manual-edit path on the admin side can then parse a typed list the same way the file path does, so there is one definition of the "[users]" header rule. The service calls that and drops its own `Parse`.

Next I reshape the document. The groups get their own name, `UserTagCombinations`, and `TagCombinations` becomes the flat text lines. `Create` builds those lines from the normalized groups: the everyone group adds only its combinations, and every other group adds a header "[a, b]" joined with ", " before its combinations. For a file, `GetAsync` also fills `UnparsedTagCombinations` with the trimmed, non-empty lines of the raw text. That is the same filtering the parser uses, so the raw view and the parsed view line up. The rename breaks every reader of the old groups. `GetAllTagCombinationsAsync` and the per-user overload now read `UserTagCombinations`. The database-stored path and the admin controller probably write this record too and need a look, and so does any JSON that persisted the old shape.

When the source is set to File, I read the list right away through `GetAsync`. An `IOException` or `InvalidTagNameException` is logged with `ApplicationLog.WriteError` and not thrown. The setting is already committed by then, so failing the request would leave a saved setting behind a rejection. Logging at least surfaces a bad file at the moment the admin chooses it. After the check, whether it passed or not, I publish a `TagCombinationListFileUpdateCheckComplete` carrying the path through an injected `IObserver`. Other parts of the server, or tests, can then wait for the check without polling. The registration of that observer in DI still has to be wired up.

I also make `InvalidTagNameException` derive from `ValidationException`. A bad tag in a manual list then becomes a 400 through whatever maps validation errors, instead of a generic 500. Edge cases: a file path that does not exist falls through to the database document and still signals completion. A combination with no tags after splitting counts as invalid. Text with no header lines yields just the everyone group, with no header emitted. Dictionary keys are arrays, so two headers naming the same users stay separate groups, and each prints its own header.

A test should check these points. Manual tags such as "Project A,  Design" come back normalized as "Project A, Design", with the "[ruth]" header kept as its own line, and a tab inside a tag gives BadRequest. Pointing the source at a written file makes the edit page report File and the path. The v2 getAll list then returns only the everyone group's combinations plus ruth's, with no header lines. Finally, a user who is not a tag manager gets Forbidden on the tags endpoint.